The serializers for ShortMsg_Channel use different member names in each place. This hand-written writer and reader still use ECI_Confference, ECI_Demand and ECI_Summoner. Other serializers use World/Colleciton/Private or SMC_* names. The enum should have one set of names everywhere: Channel_Personal, Channel_Global and Channel_Conference. The wire numbers 1, 2 and 3 must stay exactly as they are.

This writer emits a Variant header for field 1 and then compares the value against ECI_Confference, ECI_Demand and ECI_Summoner, writing 1, 2 and 3. The reader reads an int32 and maps 1, 2 and 3 back to those same three members. The comment here says the CLR value of a member is never used. So this code only needs the member names to line up with the enum. The problem is that the names no longer match the unified Channel_Personal, Channel_Global and Channel_Conference used across the other serializers. I'll keep the positional mapping: 1 is Channel_Personal, 2 is Channel_Global and 3 is Channel_Conference, matching the other files.

One serializer writes the (int) cast of the matched enum member. I won't switch to that here, because this file's explicit comparisons keep the wire format independent of how the C# enum is numbered or ordered. The final else branches on both sides stay untouched, so out-of-range values behave as before. I should still search the project for any leftover references to the old member names.

A test should round-trip each of the three members and assert the exact varint written (1, 2 or 3). It should also decode raw 1, 2 and 3 back to the right members, preferably for each serializer, so they can't drift apart again.